When a static laser is re-triggered while its beam is still fading out, or told to stop while it is still fading in, the leftover fade keeps running and fights the new state. The beam can vanish right after a restart or reappear after being stopped. Each new command should take over cleanly.

The start method (the one that ends by launching `StartTelegraph_Coroutine` with `telegraphWaitTime`) already stops any pending `beamActivationCoroutine` before starting a new telegraph. It does nothing about a running `beamFadeOutCoroutine`, though. That fade keeps changing the beam after the new activation begins and probably hides it partway through. The stop path has the mirror problem. It cancels `beamActivationCoroutine` but not `beamFadeInCoroutine`, so a fade-in already in progress can keep pushing the beam visible after the hide.

I'll use the same null-check, StopCoroutine and clear-the-field pattern already used for the activation coroutine, once for each fade. When a fade-out is cut short on start, I also set `_beamEnabled` to false. The beam was on its way off, and the new telegraph should see it as disabled rather than still on. I still need to check how `_beamEnabled` is read by the telegraph and fade-in code.

A test should start, stop mid fade-out, then start again and confirm the beam ends up visible. It should also start, stop mid fade-in, and confirm the beam ends up hidden. A fade time of 0 should behave the same as before.